In BananaControl's jump code, and in the matching code in other movement and knockback scripts, a throwaway Vector2 local is built and then assigned straight away. This adds noise without adding meaning. Tidy it up so the code reads plainly, and leave jump and knockback behaviour exactly as it is.

In BananaControl there are two places where I build a temporary vector and assign it on the next line. One is where releasing Jump while rising with no double jump cuts the upward speed (jStop). The other is where a jump is started from the ground or in the air with the jetpack (jumpStart). Both temporaries hold rigid.velocity.x with a y of zero. I can assign that new Vector2 straight to rigid.velocity. The result is the same: horizontal speed is kept and vertical speed is zeroed. The conditions around it stay untouched, including the !grounded and velocity.y > 0 check and the doubleJump and hasJetpack gate.

The same pattern appears elsewhere, so I'll fix it everywhere at once and keep things consistent. PlayerMovement has the same two tempVector cases. DamageCollider and Flamethrower copy knockbackForce into a new Vector2 before calling AddForce or AddForceAtPosition. Vector2 is a struct, so passing knockbackForce directly is equivalent. The knockback direction and size do not change, and it still always pushes toward +x. No test needs new expectations. Any existing jump-height and knockback checks should still pass unchanged.